In the command host, "tile" and "move" break when no editor brush exists, or when "tile" names a field that does not exist. Today those cases fall through a catch for NullReferenceException, which also hides real bugs. These commands should be refused cleanly, and genuine null-reference failures should surface.

Right now "tile" looks up a field named "_" + w[1] on runeditor by reflection and sets it on Scene.brush. "move" writes to Scene.brush.transform directly. If no brush exists, or the name matches no field, GetField returns null or the brush is null. A NullReferenceException comes out for a bogus name or for "move" without a brush, and the broad catch turns it into "cannot do that"; "tile" with a valid name but no brush throws TargetException from SetValue instead, which no filter catches. The catch also swallows any other null dereference, anywhere in command handling, so real defects look like user mistakes. I want the preconditions checked up front. So I add when-guards to the "tile" and "move" case labels, checking Scene.brush and the field lookup, and drop NullReferenceException from the catch filter.

When a guard fails, control goes to default and prints "unknown command" rather than "cannot do that". That is an acceptable message for a command that isn't available in the current scene. When a brush exists, a missing argument to "tile" still hits IndexOutOfRangeException inside the guard's w[1], and that is still caught.

In the other file, Scene.Editor now clears buttons and panels. That probably keeps stale state from earlier scenes out of the editor.

Tests should cover:
- "tile" and "move" before any editor scene is loaded
- "tile" with a bogus name
- "tile" with no argument